Files in the StatisticsDisplay controls pull in many namespaces they do not use, such as MapDraw, Filter_Sensitivity, Console, Sensors, Events and App.Settings.Enum. This adds coupling to unrelated modules. Reduce each file's using list to what it really needs so it still compiles.

This file's using block imports SmartFrame.App.Settings.AppBase, the MapDraw, Properties and Filter_Sensitivity namespaces under TMConfigurator, SmartFrame.App.Events, SmartFrame.App.Settings.Enum, SmartFrame.App.Console and SmartFrame.App.Sensors. Nothing in this file probably depends on them. They tie the StatisticsDisplay code to modules it has no business knowing about, and that gets in the way of splitting the project apart. I'll keep the settings and view helpers, the MDXControl and Settings namespaces, WinForms, Module.IO, DataPro.Interpretation and TMConfigurator, and drop the rest.

The risk is that an extension method or type actually comes from one of the dropped namespaces. That is why the sibling StatisticsDisplay file that uses `sensor.ControlSignals.GetSignalValue(...)` moves to calling `InterpretedCANData.GetSignalValue` directly and adds the `SmartFrame.Basic.CANSpec` and `SmartFrame.Modules.DataPro.Commander` imports. I go through this file the same way. A clean build of the project is the check that nothing resolved through a removed using.